The network implementation class in the standard domain model no longer matches its companion code. Its cached collection getters, its deletion callbacks, its model setter and its CanDelete check all call members by names that are out of step with the rest of the class, the model class and the accessor. The class should call those members by their current names so the project builds again. Deleting a related equipment, pipe, view, correlation or model should still clear the matching cached collection. Reassigning a network's model should still refresh both models' network lists.

This class exposes several cached relations: Equipment, FlowCorrelations, Model, NetworkViews, Pipes and Zones. Each getter hands a loader delegate to its cache's Get. Today those delegates are named QueryEquipment, QueryFlowCorrelations, QueryModel and so on. The static deletion callbacks cast e.TargetObject to NetworkSeabedImpl and call HandleConnectionDeleted, HandleEquipmentDeleted and similar methods with the deleted object and null. The Model setter tells the old and the new ModelSeabedImpl to InvalidateNetworksCache(false) before raising a collection-changed notification. CanDelete asks the accessor CanDeleteNetwork(this), then walks each child cache with TrueForAll and ForEach.

The companion part of this class now has readable names. It defines OnConnectionObjectsDeleted, OnEquipmentObjectsDeleted, OnFlowCorrelationObjectsDeleted, OnModelObjectDeleted, OnNetworkViewObjectsDeleted, OnPipeObjectsDeleted and OnZoneObjectsDeleted. Each takes a bool and calls Uncache on connectionsCache, equipmentCache, flowCorrelationsCache, modelCache, networkViewsCache, pipesCache or zonesCache. Its UpdateXCache methods now pass OnConnectionDeleted, OnEquipmentDeleted and the other static callbacks in this file to UpdateCollectionCache. A sibling file subscribes OnFlowCorrelationDeleted, OnModelDeleted and OnNetworkViewDeleted through SubscribeToObjectDeleted. So the static callbacks must keep their names. What they call on the instance has to move to the new On…Objects­Deleted methods. The same goes for the loader delegates, the model's network-cache invalidation and the accessor check. Those are probably now LoadAllEquipment, LoadFlowCorrelations, LoadModel, LoadNetworkViews, LoadPipes, LoadZones, UncacheNetworks and CanDelete. I still need to confirm each of those exists with the matching signature before relying on it.

I will not add forwarding shims under the old names. That would keep two names alive for the same behaviour. Renaming the static callbacks too would break the subscriptions in the other files. So the fix is to repoint every call site here at the current names. The loader delegates also appear in CanDelete's TrueForAll and ForEach calls, so I update those together with the getters. The getters and the deletion pre-checks must load through the same function.

One behavioural point needs care. The old handlers received the deleted object. The new ones get only a bool, which the bodies shown do not read, and they drop the whole collection cache. The next access to, say, Pipes reloads through the loader instead of patching out one item. That is coarser, but it is correct, and it matches what UpdateCollectionCache wires up elsewhere. Passing true for the flag is consistent across all the callbacks. For the model, OnModelObjectDeleted uncaches modelCache, so the next Model read goes back to the store. The setter keeps passing false to the model's network uncache, as before.

Connections are the exception. CanDelete still uses QueryConnections with connectionsCache, and the Connections getter is not part of this edit. I need to check whether that loader was renamed as well, or whether it really keeps its current name. Zones have a companion OnZoneObjectsDeleted. Whether a static zone-deleted callback in this class should call it needs a look further down the file. I also need to confirm that the accessor's CanDelete overload accepts this class, not some other network type.

For tests, I want to pin down the following. Deleting an equipment, flow correlation, network view, pipe or connection empties the corresponding cached collection, and the next read reloads it. Deleting the model uncaches Model. Setting Model to a different model makes both the old and the new model drop their network caches and raise the collection-changed event. Setting the same model again is still a no-op. CanDelete returns false when the accessor refuses. It also returns false when any child refuses, and it locks every child for deletion when all agree.